The applicant transfer course list field is spelled `_aplicantTransferCoursesData`, dropping a "p". Please fix the spelling and sweep other admissions components for similar misspelled or vague local names. The aim is code that reads clearly and is easy to search. Nothing should change in what the grid shows or in how the courses load.

In ApplicantTransferList the private list backing the Telerik courses grid is named `_aplicantTransferCoursesData`. It starts as an empty list and is assigned from `_applicantService.GetCoursesAsync(id)` in OnInitializedAsync. BuildCoursesGrid then passes it as the grid's "Data" parameter. I'll rename it to `_applicantTransferCoursesData`. It is private, so only its uses in this file need updating: the declaration, the assignment and the grid parameter. Behaviour stays the same. The comment saying a later change to id alone does not reload the courses still holds, and I leave that alone because this is a naming pass only.

ApplicantEducation has a field with the same misspelling, used in its load and in the loop matching on TransferCourseId. I'll rename it there too so the two components read alike. The same pass gives clearer names to `ckeckedFields`, `test`, `res` and `tempList` in other components. A search for any remaining "aplicant" spellings is still worth doing. No new test is needed. Compiling confirms no stale references remain, and existing grid behaviour should be unchanged.